In the input box dialogs, long messages and file paths don't fit well. The bold message text is large enough that it crowds the dialog. The path label grows to whatever size its text needs and can spill past the space set aside for it. Both labels should stay within a fixed, readable area so long paths don't break the dialog layout.

Right now `label_message` uses bold Segoe UI at 12pt with AutoSize and a MaximumSize width of 400. `label_path` is AutoSize with a MaximumSize of 440 wide and unlimited height, starting at 70×16. That means a long path makes the label grow downward with no limit. It can then overlap whatever sits below it, probably the input field and buttons. I'm shrinking the message font to 10.2pt and narrowing its max width to 390 so it wraps sooner and takes less room.

For the path, I could cap the height through MaximumSize. Instead I'm turning AutoSize off and giving the label a fixed 440×36 box with an explicit 9pt Segoe UI font. Wrapping then happens inside a known area, and any text past two lines or so is clipped rather than pushing the layout around. The same `label_path` change is needed in the other dialog's designer file too. A check should confirm that a very long path stays inside 440×36, and that the message still wraps within 390.